The helper that reads appSettings values from the XML config in the Finance form is named RedXml, which is a misspelling of "Read". It makes the code harder to read and search. The name should be spelled correctly, with behaviour left exactly as it is today.

In this file the static helper RedXml takes an XmlDocument and a key name. It selects /configuration/appSettings/add with a matching key attribute and returns the node's value attribute, or an empty string when no node matches. The form's loading code calls it three times, for "Image", "Color" and "ImageColor", to choose between a background image and a back color. The only problem is the misspelled name. I rename it to ReadXml and update the three call sites in this file. The body stays the same, so the empty-string fallback and the image-then-color order do not change.

The Client proxy code has its own private RedXml(string) helper. It is renamed the same way in the same pass, so the spelling matches across the project. It is a private method, so nothing outside either class can depend on the old name, and a clean build is enough to show that no caller was missed. If I want a test, it should check that a missing key still gives "" and that a present key still returns its value.